The sharing options window no longer builds against the current shared libraries. Its code still uses older names for the folder sharing range, the media type of tree items, the add/delete flag, the per-file account helper and the MAC address helper. It also needs the UPnP COM library even when that is not installed. A few runtime faults sit alongside: child folders are never matched to their parent root, and the refresh and add buttons are touched from a non-UI thread. I want the window to compile and to show and save shared folders and files correctly.

The options window builds its shared folder tree from root folders and content rows. It marks each root by its range, counts and draws files by media type, and flags folders for adding or removing before handing them to DMSSQLControl. It compares against RangeState.OnlyTop, AllInAll and DenyFolder, TreeViewType.Image, Audio and NULL, and AddFlag.ADD and Del. Those names no longer match the libraries it links against. The folder picker code beside it is moving to RangeState.ALL and SINGLE, and the database reader in DMCStack.MediaServerAggregation fills FolderData and ContentData with TreeViewType.Music, Photo, Video and VirtualFolder and with AddFlag.Normal.

The mapping follows the code's own comments. AddFolderList pairs with the roots shared with all subfolders, which is the old OnlyTop and is now ALL. SingleSelectedItemList pairs with the old AllInAll, now SINGLE. DenyFolder becomes NONE. Image becomes Photo, Audio becomes Music, and NULL becomes VirtualFolder in the check that stops a folder from being added to a playlist. ADD and Del become AddItem and DeleteItem. I rename these everywhere rather than adding aliases. Two vocabularies for the same states would make the containment checks, which compare a HeaderText plus a backslash against a path, harder to trust. The per-file account call moves to DMSSQLControl.UserAccount and the MAC lookup moves to Helper.GetMacAddress. I also add the DMCStack.MediaServerAggregation using so DMSSQLControl resolves.

UPNPLib is a COM interop dependency. The blocking search for ConnectionManager devices and its background worker are the only parts that need it. I guard the using and both methods with UPNPLIB, so the window builds without the library and keeps the search when the symbol is defined. Any remaining callers of those two methods still need a look so the build is clean both with and without the symbol. The two GetMetaDataItems calls assign to locals that nothing reads, so I comment them out rather than keep a dependency on that type.

Two real faults need fixing along the way. When sub-shares are attached to their root, the code calls item.Equals(ShareItems.ParentPath), which compares a TreeViewWithIcons against a string, so it probably never matches. Comparing item.HeaderText to the parent path is what was meant. Separately, the handler that disables btnRefresh and btnAddContent when no window handle is found runs on a WMI thread. Setting IsEnabled there can throw a cross-thread error, so I marshal both assignments through this.Dispatcher.Invoke with ThisDelegate, as the rest of the window does.

Behaviour must stay the same otherwise. The icons per range are unchanged, and the rule still holds that a path under an ALL root is covered by it and removed as its own root. The trailing backslash that keeps "C:\Music" from matching "C:\Music2" is kept too. The media counters in the tree now count Photo and Music, so the per-folder photo and music numbers depend on the reader returning those types for rows with type 2 and 1.

Tests should cover the database these paths rely on. Root folders saved with a range and parent path must come back with both. Saving the same path twice must update its range, not add a second row. A path containing a quote must be stored as written. Removing a root with DeleteItem must drop only that row, and an empty database must give an empty list. Shared files should be exactly the tbl_contents rows with addflag 1, with types 1, 2 and 3 read as Music, Photo and Video.